The form's event wiring is hard to follow. The designer attaches control events (clicks, text changes, key handling, grid edits and errors, validation, form shown and load) to private one-line methods with meaningless hex-like names. Each of those methods only passes its arguments on to a real, descriptively named handler. Anyone reading the designer cannot tell which handler runs for which control without jumping through this extra layer. The event wiring should point at readable handler names, and every control must keep triggering exactly the same behaviour it triggers today.

Right now the block under "The designer's handlers" holds twenty-six private methods with opaque names such as cc2b696149ecc9ba740e656e25c44c2b9 and c18d4ed063eea34e03d66eac3601d9a48. Each one has an (object, SomeEventArgs) signature and does nothing but call another method with the same two arguments. The targets are c33Bt_Exit_Click, cmdKasBuh_Click, txtCustomer_TextChanged, grd_DataError, FfroshBarkod_KeyDown, Form_PreviewKeyDown, ExcelList_Load and others. The designer subscribes control events to the opaque names, so myNumericBox1.Click, myLabel1.Click, textBox1.TextChanged and the txtTarikh key events all go through this extra hop. Two of the wrappers, c85371ad… and c0d7c04f…, both end in TextBoxNaghdi_TextChanged, so some of this layer is also duplicated.

Nothing here is broken at runtime. The problem is that the indirection hides the wiring. Every wrapper forwards unchanged arguments, so the designer can point each event straight at the named handler without changing behaviour. I intend to delete the whole forwarding block and rewrite the designer subscriptions to use the real names. For example, myDataGridView1.CellEndEdit goes directly to cGridMore_CellValueChanged and DataError goes to grd_DataError.

I keep one exception. The grid's CellClick currently reaches checkBox1_CheckedChanged through c18d4ed063…. Wiring the grid's click directly to a method named after a checkbox change would read as a mistake in the designer. So I keep a small forwarder under the conventional name myDataGridView1_CellClick, taking (object sender, DataGridViewCellEventArgs e) and calling checkBox1_CheckedChanged(sender, e). The other option is to rename checkBox1_CheckedChanged itself, but that would touch a handler that other code may reference. A thin, honestly named forwarder is the smaller step.

Direct binding has to type-check, and I need to confirm it for each target. The wrappers accepted EventArgs and passed it along for handlers such as txtNumFish_Validating, TxtPriceSell_Validated, Forosh_Factor_Parsi_Barkod_Acc_Shown and ExcelList_Load. Each target's parameter type must be assignable from the event's argument type for the designer's delegate construction to compile. Delegate contravariance allows a handler declared with plain EventArgs. A handler declared with a narrower type than the event supplies would not compile, and I need to check this per handler. The two TextBoxNaghdi wrappers collapse into one target, and that is fine.

The change cannot be done in this file alone. Every designer line that references a removed name must be updated in the same step, or the project stops compiling. The designer hunks I am writing cover myNumericBox1, the grid, myLabel1, textBox1 and txtTarikh. The remaining subscriptions probably also need updating: rCashFactor, the cashbox and cb3_ChkSum controls, the discount radio buttons, txtNumFish, btnExt, the Shown and Load events and others. I will search the whole project for each removed name, including any code outside the designer that subscribes to them by hand. I also need to make sure no control ends up subscribed twice to the same handler, particularly TextBoxNaghdi_TextChanged.

For verification, a clean build is the first gate, because any stale reference fails loudly there. Beyond that, a test or manual pass should confirm that each control still fires the same handler as before. Clicking a grid cell must still run the checkbox logic. Ending a cell edit must still run cGridMore_CellValueChanged. Typing in the customer box must still run txtCustomer_TextChanged. Key handling on txtTarikh must behave as before, and the form's Shown and Load logic must still run once.